The "unlock all levels" purchases and the checks that decide whether every level is unlocked all assume there are exactly 10 levels. If the level count changes, the shop and menu buttons would show or hide wrongly and the unlock purchases would grant the wrong state. Everything should follow the game's actual total level count.

In ShopHandler, the "all levels unlocked" test compares StaticVariables.LevelUnlockedState to the literal 10. The level-unlock purchase and UnlockAllLevelsAndUpgrades both write 10 into that field. MenuPageHandler, UIManager and LevelSelectionHandler repeat the same literal, in LevelSelectionHandler as the bound on m_iCurrentLevel after LevelComplete. These places only agree with each other by coincidence. If the level count changes in one spot, the buttons stop hiding after purchase. I will replace each 10 with StaticVariables.m_iTotalLevels in all of these files in one pass. Changing only some of them would leave the writer and the checker disagreeing. I still need to confirm that m_iTotalLevels is set before these handlers run.

The checks stay exact equality, so a LevelUnlockedState above the total would still not count as all unlocked. TotalStarCount stays at 26. I also normalise UIManager's 13 * 2 to 26, its 1 / 4f to 0.25f, and its comment's "Line 436" to "The next line". The ShopHandler comment that still says 10 probably needs a look. A test should show that after each unlock purchase, LevelUnlockedState equals the total, the visibility checks hide the unlock buttons, and returning from LevelComplete on the last level does not take the replay branch.